In the button click handler that opens a linked form, the local that holds the value read from the source control is called `dsPara`. The name suggests a DataSet parameter, but the variable holds whatever that control yields. It is a plain string passed to a new-style dynamic form, or DataSet XML only when the control is a grid. It can also be a fixed-width pair of our ID and transaction number. The misleading name makes the three branches harder to read and maintain. Please rename the variable to say what it holds, with no change in behaviour.

Today `btnOnClick` reads the button's `ButtonFormID`. When it is above zero, the handler finds the control named "Ctrl" plus `SeqVal`, takes its type name, and stores the result of `GetValueOfControl` in `dsPara`. That one variable then feeds three paths. For form IDs above 10000 it goes, converted to a string, into the `frmDynamic` constructor. For a `SwilTrueDbGrid` whose text contains "</NewDataSet>", it is assigned to the opened form's `DynamicXML` property or field. For any other non-empty value, it is cut into two 12-character fields: characters 0–11 are our ID and 12–23 are the transaction number.

The trouble is only the name. "dsPara" reads as "dataset parameter", which is true on just one of those paths. Someone reading the transaction-number branch could wrongly think they are slicing XML, or that the value is always a DataSet. The variable is simply the value of the control, so I am calling it `ctrlValue`. That matches `ctrlType`, which is declared right beside it and describes the same control.

I considered splitting it into separate variables per branch, such as an XML string and a transaction string. That would mean converting once and changing how the value reaches `SetValue`, which currently receives the raw object. That is a behavioural change I don't want in a pure rename. Keeping one `object` variable with a more honest name keeps every call site the same. That includes the `SwilConvert.ToString` calls, the `ToString().Substring` calls, and the reflection `SetValue` calls, which still pass the original object and not a converted string.

The rename has to reach every use inside the method. These are the declaration with its empty-string default, the assignment from `GetValueOfControl`, the `frmDynamic` argument, and the grid condition. It also covers both `DynamicXML` assignments, the non-empty check, and the two `Substring` reads. The variable is local, so nothing outside this method should refer to it, though a quick search for `dsPara` across the project is worth doing. I am deliberately leaving the existing edge cases alone. A missing control still makes `GetType` throw before any form is created. A non-grid value shorter than 24 characters still makes `Substring` throw.

A test should hold the behaviour fixed across the rename. A form ID above 10000 should still pass the control's string to `frmDynamic`. A grid holding DataSet XML should still end up in `DynamicXML`. A value such as "          42         107" should still open the form with our ID 42 and transaction 107. The build compiling with no leftover `dsPara` reference is the main check.